Two problems in the vector tile image format code. First, the check that decides whether a stream is a readable vector tile can throw on malformed or unrelated data, when it should simply answer "no". Second, drawing polygon features creates a GDI+ path that is never released. On maps with many tiles that leaks native resources. The probe should fail quietly, and polygon drawing should clean up after itself.

The format probe parses the stream and returns whether the result holds any layers, with a finally block that restores `stream.Position`. A parse of truncated or foreign bytes can throw. Right now that exception escapes a method whose job is to say yes or no, so a caller trying several formats probably breaks instead of moving on. I'll add a catch for `Exception` that returns false. The existing finally still puts the stream position back either way. I'm catching broadly on purpose, because the parser could fail in many ways and none of them means "accepted".

In the polygon drawing path, a `GraphicsPath` is built from all the rings, filled with `ra.Brush`, outlined with `ra.Pen`, and then abandoned. Since it's disposable and backed by a native handle, I'll wrap it in a using block. The ring loop and the fill-then-outline order stay exactly as they are. That also covers disposal if `AddPolygon` or the fill throws partway. Tests should check that garbage or empty input makes the probe return false without throwing, and that the stream position is unchanged afterwards. Polygon output should render the same as before.